When a log file grows, the monitor window reloads the matching tab about five seconds later. That reload runs on the file watcher's own thread and touches the text boxes from there, which WinForms controls do not tolerate. The reload should happen on the window's thread. It should also do nothing if the window was closed during the wait.

Today the watcher's change handler turns off EnableRaisingEvents, sleeps for 5000 ms, and strips ".log" from e.Name. It then walks tabControl1's tab pages and their RichTextBox children, calls ProcessLogFile on the matching box, and calls ScrollReset, all directly on the watcher's callback thread. I'll wrap that walk in Invoke with a MethodInvoker so the boxes are touched on the UI thread. I'm choosing Invoke over BeginInvoke so that EnableRaisingEvents comes back on only after the reload has finished. Because the handler sleeps first, the window may be disposed by the time it wakes, so I return early when IsDisposed is set. Dispose should also dispose the watcher so no more events fire after close. A check followed by Invoke can still race with the close, but I'm accepting that small gap.

The existing test already waits for "wirns second" to show up in the wirns box. I'll extend it to pin down the thread. Before appending to the log, I attach a TextChanged handler to the "wirns" box through Monitor.Invoke, and the handler records Environment.CurrentManagedThreadId. After the reload, the test asserts that the recorded id equals the id reported from inside Monitor.Invoke, which is the window's thread.